Two path and account-number helpers misbehave on ordinary data. When a folder in an account structure is renamed, accounts in unrelated folders that merely contain the old path somewhere inside their own path get picked up and rewritten. Only that folder and the paths under it should change. Separately, pairing accounts of two paths by a search term throws when an account number is shorter than the term. Such accounts should simply not match, so that filtering no longer crashes on short numbers.

In KontenpfadUmbenennen I select the accounts to rename by testing whether getPfad(id) contains pfadAlt followed by ";" or equals pfadAlt. Then I replace the first pfadAlt.Length characters of each matching path with pfadNeu. The selection and the replacement disagree. A path like "X;A;B;C" contains "A;B;", so it is selected, and its first characters, which are not "A;B", get overwritten. The fix is to require that the path starts with pfadAlt + ";" or equals pfadAlt. That matches the replacement logic exactly. I keep the separator in the prefix test so that a sibling such as "A;BC" is not treated as being under "A;B". I update the comment to say that it is the paths starting with the folder that are renamed.

In the pairing method, each account in pfad is crossed with each account in pfad2. The method compares KontoNr.Substring(pos, suchbegriff.Length - pos) on the first account and KontoNr.Substring(suchbegriff.Length) on both accounts. If either number is shorter than the term, Substring throws ArgumentOutOfRangeException and the whole query fails. I guard both kto and kto2 with a length check placed before the Substring calls. Because && short-circuits, the calls are never reached for short numbers, and those pairs are dropped instead of throwing. A number exactly as long as the term still works, since Substring at the full length yields an empty string.

The same pairing query exists in the Kontenfilter model's GetKonten, and it gets the identical guard and doc note. Tests should pin down three cases. Renaming "A;B" must leave "X;A;B;C" and "A;BC" untouched while still renaming "A;B" and "A;B;C". A short account number in either path must not throw and must not match. An exact-length number must still pair correctly.